The Save_WritesCodeAsPng UI test can hang on Mono. It saves into the shared temp directory, and when the save dialog opens there Mono's file dialog may stall while making thumbnails of the other images in that folder. The test needs to finish reliably.

Right now the test builds a random GUID-named .png path directly in Path.GetTempPath() and points Main.SaveFileDialog1.FileName at it. A timer then drives the dialog, the test decodes the saved bitmap expecting "SAVE-39", and it finishes with File.Delete. The temp directory is shared and usually holds plenty of images left by other programs and tests. Mono's file dialog tries to make thumbnails for them and can hang, so the test stalls on a folder it does not control.

I could try to change how the dialog behaves, but the simplest fix is to control what the dialog sees. I will create a fresh GUID-named subfolder under the temp path, save a fixed "code.png" inside it, and at the end delete the whole folder recursively with Directory.Delete(folder, True) instead of File.Delete. The folder holds nothing else, so the dialog has no other images to thumbnail, and cleanup removes every file the save leaves behind. The existing assertion that the saved PNG decodes to "SAVE-39" stays as it is.